A gene study can only be analyzed with whatever RQ setting it already has. When it has none, Analyze quietly copies the first experiment's endogenous controls and reference sample. Users have no way to choose the study's endogenous control targets or its reference sample before the study is compared. They need a settings dialog for the study. It should list the targets of all its experiments and the samples that make up the RQ table, pre-select the current or inherited setting, and write the choice back to the study. Then the RQ comparison reflects what the user picked.

Today Analyze builds the list of non-null experiments from study.Experiments. If study.RqSetting is null, it creates one on the spot by copying the first experiment's EndogenousControlDetectors and ReferenceSampleId. It then re-analyzes any experiment that needs it and runs RqAnalyzer. That fallback lives inside Analyze, so a settings window has no way to ask "what would the setting be" without running the analysis. It also can't ask which targets and samples exist without repeating the experiment-unwrapping logic.

I'll pull the fallback out into GetSetting, which returns the study's setting if it has one and otherwise a fresh copy. Analyze assigns that result back, so its behavior stays the same. The window calls GetSetting without assigning, so opening the dialog doesn't change the study until OK. I'll add GetTargetNames, which lists detector names across experiments in first-appearance order with duplicates dropped. I'll also add GetSampleIds, which lists sample IDs of wells that are not omitted, have a non-empty SampleId and carry an UnKnown task. That way NTC or standard wells don't show up as reference candidates. A private Experiments helper keeps the null-filtering in one place. Putting these in the analyzer, not the window, keeps them testable without WPF. The window then pre-selects only the saved controls that still exist as targets. It falls back to the first sample when the saved reference is absent, and it rejects selecting none or all targets as controls.

A test should build two relative experiments with distinct unknown samples and an NTC well. It should check that GetSetting inherits "REF" from the first experiment and that GetSampleIds gives S1, S2 with the NTC's "N" excluded. It should also check that GetTargetNames gives T, REF in order. After setting S2 as the reference, Analyze should give S2 an RQ of 1 and S1 roughly 0.125 for a 3-cycle ΔCt difference.